The air valve does not behave at its stated size when a line fills or drains. In the filling example, the air ahead of the water stays near 16.9 psia instead of close to atmospheric. Because of that, the filling velocity and the pressure when the water slams into the valve come out wrong. Air valve sizing studies depend on these numbers, so the valve's orifice areas need to give the right gas flow. The examples should check both filling and draining against hand-calculated values.

Today AirValve.GetCdAForFillingDraining returns CdAOutFt2 or CdAInFt2 unchanged. It picks the outflow orifice when the pressure ratio is at least 1 and the inflow orifice otherwise. The gas flow equations that use this value work with pressures in psia and densities in lbm/ft³, so a bare ft² area is off by a factor of √(144 gc), about 68. The valve therefore acts far smaller than sized. Air gets trapped and pressurised while the line fills, and the draining case is probably also wrong, since the valve cannot let enough air back in.

I want to apply the conversion, Math.Sqrt(144 * 32.174), inside this one function rather than in the gas flow equations. Those equations probably serve other callers whose coefficients are already in their units, so changing them could break those callers. This function is the point where the ft² areas enter that unit system. I still need to check every caller of GetCdAForFillingDraining to make sure none already scales the result, or the factor would be applied twice. The choice of orifice stays the same, including at a ratio of exactly 1. GasDensity remains unused. I will expand the doc comment to state the units.

The filling expectations in the tests change. The entry velocity should be about 5.31 ft/s at 20 s, and the slam pressure should be 14.7 + ρaV/g, about 300 psia, with a 3% tolerance. I will also add a draining run of PipeDraining.imp. The lowest junction 1 pressure after the first 20 samples should be between 14.6 and 14.7 psia. Gas entry 4 from GetGasBubbleInfoForTimeStep should be near 3.91 ft/s at step 50 and near 3.50 ft/s at step 170, both within 2%.